The main window of CalteVel offers no way to pick which beam expander model the current tab drives. Today the tab just uses whatever model its parameters already hold, so switching to a different preset means editing settings outside the program. We want a "Model" menu in the main window that lists the available presets. Choosing one should make the current tab use that model for its position calculations, and the tab should show which model is active. This matters because every move the tab makes on GO depends on the model's polynomials.

Right now MainWin builds one BeamExpanderTab from the controller and parameters, adds it to TabControl and selects it. Nothing else in the window is interactive, and the model lives only in the tab's parameters. I'll add a MenuStrip with a ModelMenu item to the designer. The tab control moves down 24 pixels to make room, and the client area widens. After creating the tab, I fill ModelMenu from parameters.presetList, clearing the existing items first so the menu can be rebuilt safely. The click handler takes the item's text and applies it to the currently selected tab. It sets Model, clears isCustomPreset (a custom preset would probably override the chosen model otherwise), updates ModelLabel and logs the choice. I act on the selected tab rather than capturing the tab I just built, so the handler still behaves sensibly if more tabs exist later.

On the test side, the existing test builds the window, shows it and waits for "Ready!" inline. A second test needs the same setup, so I pull that into a Start helper. I also add a Tab accessor and a generic Find that locates a control by name and requires exactly one match. Go clicks the menu item by its text, types into ValueBox, presses GoStopButton and pumps until the button reads "GO" again, which means the move has finished.

The new test should pin down the full path: choosing the model in the menu changes what GO computes. For MBE-1x-2x-532-V3.3 at 1.5, it checks the exact motor positions, -219631 on axis 1 and -110619 on axis 2, worked out by hand from the model's polynomials. It also checks that the label reads "Model: MBE-1x-2x-532-V3.3". This assumes that preset is in presetList and that the test controller starts at zero.